Nothing on the test maps exercises the adventure build that waits for a dialogue and charges wood. The wanted outcome is that on the second test map, a woodcutters' conversation near the start leads to a hut being built for wood. A test should prove it works.

BudowaniePrzygody has fields such as co, zaIle, poDialogu and dialog, but no scene sets it up. So its path "show the object after the dialogue and take the wood" probably never runs in tests. I will give the map description an optional budowaniePrzygody position and set it on map 2 at 1.5, 4.5. Scene building then creates a dialogue zone there through a new helper, Dialogi.Strefa, which mirrors the existing dialogue setup. It also adds a hidden "Chata" offset from the zone, with zaIle 5 and poDialogu true. A dedicated small zone is clearer than reusing the adventure points.

The test runs Trening(2) and the first turn, then clicks the army onto the zone cell. It checks three things. First, the Drwal name is on screen and the hut is still inactive. Second, after the Space presses that step through both lines, the hut is active. Third, Gracz.drewno equals 5 afterwards. I infer from this that the payment leaves exactly five wood, which I still need to confirm against the starting stock. Frame counts have to allow for the walk and the text animation.